Two receipt printing bugs need fixing. A price written with a decimal comma, such as "3,10", crashes when an item is added, even though quantities already accept commas. Also, when closing the port after a receipt with a buyer NIP fails, that NIP line stays stored and prints again on the next receipt. Both separators should work, and a NIP should appear only on its own receipt.

In pozycja_dodaj the quantity already has its commas stripped before Convert.ToInt32. The price only has dots stripped, so "3,10" reaches Convert.ToInt32 with the comma still in it and throws. I will strip both the dot and the comma, so "3,10" and "3.10" both become 310. A plain integer price is unaffected. I will rewrite the comment that currently describes the throw, and change the happy-path test so the Mleko item uses "3,10". The printed receipt must still show the same lines as before.

In paragon_zakoncz, _EraseLines runs only when _CommunicationEnd returns 0 and wydrukuj is true. If the close fails, the extra NIP line survives into the next receipt, which is how "NIP: 111" ends up printed next to "NIP: 222". I considered moving the erase after the close without checking ret. That would try to talk to the device on a port that has just been closed or failed to close, so I will erase the line before _CommunicationEnd, while the port is still open. ret then reflects only the close. The test gets a new name. It should assert that the next receipt holds exactly the header, the item, the sum and "NIP: 222", with no "NIP: 111", and that the following receipt without a NIP still has three lines.